The string read/write helpers in the binary reader/writer extensions contain casts that do nothing: a byte and a UInt16 length are cast to int, and a literal zero is cast to UInt32. Remove this noise so the code reads cleanly, keeping behaviour exactly as it is.

Three spots carry casts that add nothing. The byte-prefixed string reader passes `(int)length` to `ReadBytes`. `ReadStringUInt16Length` does the same with its `UInt16` length. The empty-string branch of the 24-bit writer calls `WriteUInt24( writer, (UInt32)0 )`. A byte and a `UInt16` both widen implicitly to `int`, and a constant 0 converts implicitly to `UInt32`. So each cast only repeats what the compiler already does. Dropping them leaves the same method overloads chosen and the same values passed. The comment about short reads returning a shorter string still holds as written.

One thing needs a check: the literal 0 must still resolve to the `UInt32` overload of `WriteUInt24` if there is more than one overload. Other casts of this kind elsewhere in the project can be cleaned up the same way. A round-trip test should pin this down: write null, empty and non-empty strings with each length prefix, read them back, and confirm the bytes and strings are unchanged.